The test-data form now runs on a SQLite database, and deleting records from it fails. Neither deleting the selected row nor undoing a row that was just added removes anything from tb_Test, because the delete statement is not valid there. Both kinds of delete need to work again. The form's working data table should also have its column structure in place as soon as the form loads.

The form builds its delete statements as "Delete tb_Test where TIME='…'". This happens in two places: removing the current grid row, and undoing a just-added row after a select on TIME confirms it exists. That short form without FROM is SQL Server syntax. MyMeans.getsqlcom now passes the text straight to SQLiteBaseDbDo's Exec_InsUpdDel_Sql, and SQLite needs "DELETE FROM". So I am adding FROM in both statements. I could switch to parameterised commands, but getsqlcom only accepts a finished string. The values already go through EscapeSql, so I am leaving quoting alone and changing only the keyword. The select that checks for the row first, the Tag values and the button states stay the same.

While I am in the form, F_T_SQL_Load should call InitDataTableStructure before it fills Find_TestName and Find_InstrID from MyMeans. That way the table the form works on has its columns before any code reads or fills it. I should check what that routine sets up, probably MyMeans.dSql, and whether it is safe to run on every load. A test should check that the delete removes exactly the tb_Test row whose TIME matches, including a TIME that contains a quote. It should also check that undoing an added row leaves no row behind.